The query window for stored forms has no automated coverage. Users rely on it to list every form saved in the local database and to act on a selected row. From there they open the form for editing, copy it into a new editable form that can be saved as a separate record, or delete it after confirming a warning. A regression in any of these actions would go unnoticed. A test is wanted that drives the window the way a user does. It should check that each action has the right effect on the stored data, and that cancelling the delete prompt keeps the records.

The query window takes the main form as its owner. Its actions are reached through the `toolBar` button-click handler, and the stored forms appear in the `RequestList` list view, whose third column starts with the surname followed by a dot. I want a small helper that opens a fresh query window, presses the list-everything button, and selects the rows for a given surname. A second helper presses a toolbar button by index through `toolBar_ButtonClick`. A third finds the open `EditForm` among `Application.OpenForms`, because the open and copy actions create that editor themselves and do not hand it back. Pressing the buttons through the handler exercises the real dispatch, which calling the underlying methods one by one would not.

The test stores two forms, LI and WANG, and checks that both are listed. Opening WANG should close the query window and bring up an editor holding WANG's data. I dispose that editor so the later lookup cannot find the wrong one. Copying WANG should give an editor with WANG's passport number, E2, in `tbPassportNum`. Saving it through `OnSave` should make three records in `dataServer`.

Delete is the risky action, so the test has to pin down several things. The exact confirmation text must be asked. A Cancel answer must leave the count at three. An OK answer must remove LI, leaving only the two WANG records. The same window's list must then refresh to two rows. The selection depends on the surname prefix plus a dot, so it cannot also catch the other name. Probably the index of each toolbar button (0 open, 1 copy, 2 list, 4 delete) is the fragile part. If the toolbar layout changes, the test breaks. That is acceptable, because it mirrors what the user clicks.